When a question's options share the same text, the percentage helpers break. Two values of a single-response variable with one label, or several variables of a multi-select question with one label, make the percentage dictionary build fail on a duplicate key, so the topline report errors out instead of returning tables. Such options should each still get their own entry, with every other option keyed as before. Separately, a Grid's frequency table gets one banner of "chosen" counts that does not line up with its option stubs. It should show each row's distribution over those options.

Today PercSingleResp keys its dictionary on the value's label when showLabels is set, and on the raw value otherwise. PercMultiResp does the same with each variable's Label or Name. Both call ToDictionary, so two options with the same text produce the same key and the call throws. Repeated option text is legitimate survey content, for example several "Other" options or a placeholder label, so the report must not fail on it.

My approach keeps the label as the key wherever it is unique and falls back to the underlying key (the value, or the variable Name) only for labels that occur more than once in the set. Output for normal surveys stays exactly as it is, and the colliding entries stay distinct and traceable. I could suffix duplicates with a counter, but that invents text nobody wrote. I could group by label and sum, but that merges options that are really different. Always using names when any duplicate exists would change keys for options that are fine. Counting matches per element is quadratic, but option lists are small. In PercSingleResp I need the Values result in a local so I can count over it.

FreqMultiRespTable has a related problem for Grids. Its stubs already come from the first row's frequency table, so they are options, yet its banner holds one "chosen" count per row variable. Those values don't correspond to the stubs. For a Grid I instead take the first banner of each row's own FreqTable, which gives one banner per row over the shared option stubs. Non-Grid types keep the single banner of per-variable counts. I'll update the comment above it and the one on PercSingleResp to match.

For tests, the topline test already checks the Grid's stubs "Bad"/"Good" with values 0 and 100 in the first banner. I'll extend it to set every label of Q2 to the same text directly in the VariableLabel collection, re-request the topline report, and assert that the multi-select table still returns 100, 0, 100. That pins down that duplicate text no longer breaks the report or changes the numbers.